The field definitions in this message contract pass each field id as an unsigned literal, even though the contract looks fields up by a plain int and compares them against int values. This mismatch means the ids are stored with a different type than the one used everywhere else, and the contract no longer lines up with how field definitions are meant to be built across the other contracts in this namespace. The field definitions here, both the single-id lookup and the full field list, should carry their ids as ordinary signed integers. The field names, types, flags and id values must stay exactly as they are.

Today this contract describes five fields: warningCode, errorCode, errorMessage, warningMessage and runbooksInfo. The lookup method takes an int fieldId, branches on fieldId % 10 (3 or 7), compares fieldId against int literals such as 5022633 or 15108173, and returns a new XmlManagedMsg.Fdef, or null when nothing matches. getAllFields builds a list of the same five Fdef entries. In every one of these constructor calls, the id is written with a U suffix, such as 5022633U, so it is a uint. The lookup works with int at the same time, so each field's id is handled as two different types in the same method.

The need is consistency of the id type. The surrounding contracts in this namespace are being moved the same way, and one of them has a getFieldAttribute that also takes an int fieldId. That tells me the int form is the intended one. The Fdef constructor probably now expects, or should receive, a signed id. I still need to check its signature directly, because if it keeps a uint parameter, plain int constants would only compile through implicit constant conversion, and that is not what I want to rely on.

I'll drop the suffix rather than wrap each value in a cast or add a uint overload on Fdef. A cast would keep the mismatch alive in spirit. An overload would keep two id types around for callers to trip over. The literals then read the same as the comparisons right above them in the lookup. Names, the numeric PrimitiveType casts, the flag arguments and the order of getAllFields stay untouched. The existing comment about runbooksInfo still holds, since runbooksInfo remains the only entry whose flag argument is true.

On edge cases, every id shown is a positive value of at most eight digits, far below int's maximum. Dropping the unsigned type therefore changes no value and cannot introduce a negative id. The modulo branching is unaffected, because fieldId was already an int. Anywhere else that reads the id back out of an Fdef and expects a uint would now see an int. Any code that compares it to a uint or uses it as a dictionary key of a uint type needs a look. The other contracts carrying the same U or u suffix have to change together with this one, or the project ends up mixing both forms.

A test should pin down that, for each of the five ids, the lookup returns an Fdef whose name, primitive type, id and flags match the current values exactly. It should also check that getAllFields returns five entries in the current order with the same ids. Finally, an unmatched id in the 3 or 7 branches, or in any other branch, should still return null.